The store screen lays out in-app purchase entries on swipeable pages. The number of entries per page is written as a literal 4 in two separate places. The page count and the per-page loop can therefore drift apart if one is edited and the other is not. Both should come from one shared value, so that changing the page size stays consistent.

The paging code takes the billing items for the app plus appProducts and calls their sum entryCount. It computes pageCount as CeilToInt(entryCount / 4f). For each page it clones CanvasPage and fills "CanvasEntry0" through "CanvasEntry3" with an inner loop that runs while entryIndex < 4. The two 4s mean the same thing but are not linked. If someone changes one and not the other, pages come out short, or extra entries fall off the end.

I'll reference ItemsPerPage in both places, which probably means it still has to be declared as a class-level constant with value 4. I cast it to float in the division so the ceiling is still applied, not integer truncation. The cloned page template must still contain a "CanvasEntryN" control for every index below ItemsPerPage, so a bigger value needs matching controls in the layout. A test should check the page count for 0, 4 and 5 entries: 0, 1 and 2 pages.